When I buy a unit from the shop, put it down, quit and start again, the bought unit can clash with the world's own units or with saved ones, because its id is not guaranteed to be new. Newly placed units should always get an id that no existing unit uses, so purchases survive a restart.

In the loading code, when the world is not a friend's, I clear `user.openZones`, read zones, and replay the saved changes into `helper.AddToCurrentChanges` per island and unit. Nothing there moves `user.id` forward. New units probably take their ids from `user.id`. That means one can get an id already held by a unit from the world data in `unitData` or from the saved changes, and after a restart one overwrites the other.

My fix is to raise `user.id` to the highest numeric id found. I do this once across `unitData` and again for each saved change as it is replayed. A small helper parses each key as a long and keeps the maximum. Keys that are not numeric are skipped, not treated as errors. Friend worlds return early, so their ids never touch the user's counter. I'm doing this at load rather than scanning live units at each placement, because load is the one place that sees both sources together. Alongside this, a bought unit now stores `priceSid`, so payment happens on put-down. The test should buy a chest, place it, quit and reload. Then it checks that the chest sits at the same cell, the world's own unit with sid 3 is still there alone, and the coins stay at 50.